When the background play start panel opens, the total time and play count it shows can be wrong. They do not reflect the start and clear-ticket state that the difficulty check sets up. Both numbers should match the panel's final state once setup finishes.

Right now the setup routine calls UpdateTotalTimeAndCount(_AbleMaxCount) straight after computing _SecondsPerPlay. That is before _bEnableStart is reset to false and before the branch on _difficulty. That branch decides, among other things, whether ClearTicketButton and StartButton are interactable, and it probably adjusts _bEnableStart too. If UpdateTotalTimeAndCount reads any of that state, it sees stale values from the previous opening or the old default. The totals and count text then disagree with what the player can actually do.

I'll move the call so it runs after the whole difficulty block and before the campaign clear-ticket info is hidden. That way it sees the final _bEnableStart and button state. I'd rather do this than duplicate the call inside each difficulty branch, because one call after the branch covers every case. I still need to confirm what UpdateTotalTimeAndCount reads, and whether it sets anything that the difficulty block relied on before. A test should open the panel under each difficulty result and check that the displayed total time and count match the enabled state.